In the cat item UI, the two config entries for the current level and the next level are named ambiguously. The cached field is `mCachedCD1Miao1` and the locals are `miao1` and `miao2`, so it is easy to misread which one holds the current level's data and which holds level + 1. That matters because the icon, name, upgrade cost and gain text come from the current level, while the second gain figure comes from the next level. I want the names to say plainly which is current and which is next, with no change in behaviour.

Right now `UpdateUI` keeps two cached `CD1Miao` entries, plus a separate level-1 cache used before unlock. `mCachedCD1Miao` is refreshed for `catInfo.lv`. `mCachedCD1Miao1` is refreshed when it is null or its id or lv does not match `id` and `catInfo.lv + 1`. The method then copies them into locals `miao1` and `miao2`. `miao1` supplies the icon, the localized name and the upgrade cost. When both are non-null, the state text shows "+current / +next" gain, and with only `miao1` it shows just the current gain. The numeric suffixes say nothing about meaning. The field suffix "1" even reads like a level number, yet it holds level + 1, and that clashes with `mCachedCD1MiaoLv1`, which really is level 1.

I am renaming the field to `mCachedCD1MiaoNext` and the locals to `curMiao` and `nextMiao`. That mirrors the level arithmetic directly. I am keeping `mCachedCD1Miao` as it is rather than renaming it too. It is the base name, and with "Next" beside it, its role as the current entry is already clear. I am also not folding the locals away and reading the fields directly. The locals give the display code short, readable names, and dropping them would touch more lines for no benefit.

The cache conditions, the lookups through `CfgDataHelper.Instance.GetCD1MiaoByIDLevel`, and the format strings stay exactly as they are. The null branches also stay the same: empty upgrade text when there is no current entry, and a single gain when there is no next entry, which is probably the max level. Every use of `miao1` and `miao2` must move to the new names, including the final `else` branch past the part I am editing, if it uses them. The field is private, so nothing outside this class should refer to it. A project-wide search is still worth doing in case something reaches it through reflection or serialization. It is not marked serialized here, so renaming it should not break any stored data.

Since this is only a rename, a test should pin down that the output is unchanged. For a cat at level n with a level n+1 config, the state text reads "+gain(n)<sprite=0> / +gain(n+1)<sprite=0>". At max level it shows only the current gain. When the current config is missing, the upgrade text is empty. A quick manual check after an upgrade, confirming that the next-level cache refreshes, would also cover the cache condition.